The test that cancels a paid invoice and then recalculates the cancellation ("Annulering herberekenen") on its credit runs under whatever culture the test runner happens to use. The program itself always starts in Dutch (nl-NL), so the test does not exercise the real conditions and its result can depend on the machine it runs on. It should run the whole scenario, from booking through cancellation and recalculation, in nl-NL as the program does. Other tests must not be affected, and the expected amounts (150 back to the guest) must still hold.

Today ACancelledPaidInvoiceAndItsCreditAreSettledAndStaySoWhenRecalculated builds a booking through ReserveringBeheerController and invoices it. It records a 150 payment, cancels with reason "Ziekte" and saves the credit. It then checks twice, before and after HerberekenAnnulering, that a -700 settlement sits on the credit pointing back at the invoice with Via 3. It also checks that a matching 700 sits on the invoice, that Betaald is 850 and -700, and that the two Openstaand values sum to -150. All of it runs on the test thread's current culture, which is whatever the runner or the operating system sets.

The program's start sets nl-NL. The test should reproduce the conditions under which the controller code really runs. The cancellation and recalculation path probably goes through something culture-sensitive, such as formatting or parsing amounts or dates into cancellation lines or descriptions, and that can come out differently under another culture. I have not pinned down exactly which call depends on it, and that is worth a look. Either way the test should not depend on the build machine's regional settings.

I see several ways to do this. I could make the production code culture-invariant, but the program deliberately runs in Dutch and changing its behaviour is out of scope here. I could set the culture once for the whole test class or assembly, in a constructor or fixture. That silently changes the environment for unrelated tests and hides the dependency. A custom culture attribute would need new infrastructure. The smallest honest option is for this test to save Thread.CurrentThread.CurrentCulture, set it to a new CultureInfo("nl-NL") and run the whole scenario inside a Try. The Finally block restores the saved culture. The comment above the test should say the scenario runs in the program's culture, as its start sets it.

Restoring in Finally matters. When an assertion fails, xUnit throws, and without the restore the thread could carry nl-NL into whatever runs next on it. I set the culture before the first controller is created, so NieuweReservering, MaakFactuur, the payment and the cancellation all see it. I keep it set across the nested controller used for HerberekenAnnulering too. I only change CurrentCulture, not CurrentUICulture, since that governs resource lookup rather than number and date handling. If the UI culture turns out to matter, that is a separate concern. The code is synchronous, so no continuation can hop to another thread with a different culture.

Nothing else in this test file has to change. The existing Using blocks and the two-pass loop just move inside the Try without altering their logic. If other tests exercise the same cancellation path, they may need the same treatment later. It would be worth checking them rather than assuming they are fine.

The assertions themselves stay as they are, and they are what this test should pin down. Under nl-NL the settlement on the credit must be -700 with BetaaldViaReservering equal to the source id and Via 3. The counter-entry on the invoice must be 700. Betaald must read 850 and -700, and the open amounts together must be -150. All of that must hold both straight after the cancellation and again after the recalculation.